The saved-game loader in Bellalin.Common.Models.Persistence no longer fits the challenge and utility models. Challenge.StartingStat is now a StatType, with StatType.Invalid meaning "counts no stat". The loader still compares it to StringId.None. Its pending network data also uses a Tuple type that does not match the project's own Utilities.Tuple, which other code such as MedalMaker uses. The loader needs to build again and still correctly repair challenge starting values after a load.

When network data arrives before the local read has merged, the loader holds it in pendingNetworkData until the local merge is done. This happens in two code paths, each guarded by !hasMergedLocalData. The field and both assignments use a bare Tuple<IPlayerSettings, IStatTracker, ChallengeData>. The project defines its own Tuple in Bellalin.Common.Models.Utilities, and MedalMaker refers to it as Utilities.Tuple. I will name that type explicitly in the field and both constructions so there is no doubt which one is meant. The other loader that implements the INetworkGameLoader shape has the same field, so it changes in the same way. Both must agree. Switching to System.Tuple would be the wrong move, since the rest of the code uses the utility type.

The challenge-fixing loop walks ActiveChallenges. For each challenge that is non-null, not completed, and has a real StartingStat, it checks whether StartingValue is greater than the current Stats value. If so, it calls CalculateStartingValue to reset the baseline. StartingStat is now a StatType, so comparing it to StringId.None is a type error. The correct sentinel is StatType.Invalid, which is the value Challenge's own code uses for "counts none". The guard still matters even though CalculateStartingValue and GetProgress already treat Invalid as zero, because it keeps Stats.Get from being called with Invalid in the comparison.

Tests should cover three things. A pending network tuple stored before the local merge should come through unchanged. An active challenge whose StartingValue is above the current stat should be rebased. A challenge with StatType.Invalid should be skipped.